When a back-button listener closes itself in response to the back key, the listener beneath it can become top of the stack in the same frame and react to the same press. One press should close exactly one screen, not cascade through several.

Every AndroidBackButton instance checks the key in its own update. Only the instance whose game object is last in backButtonListeners sends the message. If the top listener handles the press by deactivating itself, it probably leaves the stack at once. The next listener then becomes the top. If its update runs later in that same frame, it sees the key still pressed and also fires, so one press closes two screens. The fix I'm choosing is a static field, mHandledFrame, that records the Time.frameCount in which a press was taken. The top check also requires that the current frame has not been handled. I prefer this to deferring stack changes, because the pop happens in other code and the frame guard keeps the fix local. The flag is shared across all instances, so it works no matter which one updates first.

In the test, the BackCounter helper gets a `closes` option that deactivates the object on back. The test orders the two counters so the top one closes first, then checks that one press leaves the counts at two for the older counter and one for the newer. A press with enableBackButton off must leave the newer counter's count at one.